The SEP agent's client-type check, which decides between a 64-bit and a 32-bit client, still tests the old platform flags. It should use the platform identifier's current Windows 64-bit and Windows ARM64 flags, so that collection on those machines picks the right client bitness.

Today GetClientType returns ClientType.X64 when the platform has OS_X64. When the platform has IS_X64 but not OS_X64, it asks GetClientFor64Bit, a registry probe. Otherwise it returns X86. The platform identifier now expresses these cases as SdOs.PlatformId.Win64 and WinArm64, so the old flags no longer describe the machine. I am mapping OS_X64 to Win64, which still wins outright. I am mapping IS_X64 to WinArm64, which keeps the registry fallback. I could send WinArm64 straight to X64, but an ARM64 machine may have either client installed, so the probe stays the deciding step. I am also updating the doc comment to name the new flags.

The check order matters. If a value carries both flags, Win64 must be tested first so it still returns X64 without touching the registry. If neither flag is set, the result must stay X86. Other code probably still refers to OS_X64 or IS_X64, and those places need a look too. A test should fix three outcomes: Win64 gives X64, WinArm64 alone goes through the probe, and neither flag gives X86.